When two file deletions are requested one right after the other, the second call overwrites the shared path, message ID, source ID and conversation ID before the first background thread reads them. The wrong file or record gets deleted, or one deletion is lost. Each request should delete exactly its own target.

Right now the delete method writes path, msgid, sourceid and ConversationId into the instance fields deletePath, deleteMsgId, deleteSourceid and deleteConid. It then starts a background thread on ThreadDeleteFile, which presumably reads those fields. Nothing orders the writes against the thread's reads. A second call can replace the fields before the first thread runs, so both threads may act on the second request's values.

Changing ThreadDeleteFile to take parameters would need a closer look at what else reads those fields. So I keep the fields and move their assignment into the thread, under a private lock held for the whole ThreadDeleteFile call. Each thread then writes its own values and finishes before another can write. Deletions become serialized, and their order between threads is not guaranteed. That seems acceptable, but I still need to check whether other code writes these fields outside the lock. A test should fire two deletions back to back and assert that each target is removed.